In the Android web-view renderer helpers, the pop-up routing code assigns ReportWebView with a redundant trailing "?? null". Other renderer code has similar clutter: needless casts, loose lambdas, vague variable names. It should be cleaned up so it reads clearly, with behaviour left unchanged.

In the pop-up handling, a dummy web view gets a CustomWebViewClient built with a null renderer, which puts it into pop-up routing mode. The client's ReportWebView is then set from the view's parent. The expression casts the parent to ReportWebViewRenderer, takes its Element as ReportWebView, then applies "?? null". That coalesce can never change the result, because a null on the left is simply replaced by null. The DownloadListner assignment a few lines below already uses the same expression without it.

Dropping "?? null" keeps behaviour identical and makes the two assignments match. I considered computing the cast once into a local for both uses, but I'm keeping this to the minimal edit. The related cleanups are of the same kind: a needless Drawable cast, wrapper lambdas around awaits, clearer path and URL names, and using the pattern variable webView in place of re-casting Element. No new test is needed. Existing behaviour should hold, and ReportWebView should still be null when the parent is not a ReportWebViewRenderer.